The reward test covers coins for a kill and the ad doubling, but it never looks at event currency. A training-level kill should also grant event currency, and watching the ad should double it along with the coins. The test should check both: the event balance right after the kill, and the doubled amount in the backend profile. That way a regression in event rewards fails the build instead of going unnoticed.

Today the test kills the enemy in the training level with a huge AddDamage hit from the M61. It then asserts a soft-currency balance of 150 and leaves through the HUD exit box to the "Loduot" menu. After clicking the DoubleAward button it asserts 300 soft in both the client balance and BackendProfile().Currencies. Calling GiveAdDoubleReward a second time leaves soft at 300. Event currency is never asserted, so a kill that grants no event currency, or a double that skips it, would pass unnoticed.

I'll add two checks. The first sits right after the kill: Balance(CurrencyType.Event) equals 20. The second sits after the double: the backend profile's Event currency equals 40. That pins both the base grant and the doubling, and checking the backend confirms the doubled value was persisted, not just shown. The 20-per-kill figure is an assumption about the reward config, and I should confirm it there before relying on it. I'll also update the class summary so it mentions event currency and the once-only double for it. A follow-up assertion that event stays at 40 after the repeated GiveAdDoubleReward call would be worth considering. The test as it stands only proves the once-only behaviour for coins.